When I lay out 构造柱 with the count rule on a building whose storeys have the same wall plan, only the first storey gets its corner columns. The upper storey's walls are skipped at every corner, because the tool thinks a column is already there. Each storey's walls should get their own columns at their corners, on that storey and standing that storey's wall height. I also want a test that pins this down for a two-storey rectangle, so the storeys no longer interfere with each other without anyone noticing.

The count step walks each wall's column parameters and skips any point whose plan distance to an already laid-out column is less than the element width. The purpose is to give a corner or junction shared by two walls only one column. The check compares plan positions only. On a model where 2F repeats 1F's rectangle, the 1F columns already sit at 0,0, 6000,0, 6000,4000 and 0,4000, so every 2F corner is treated as taken and 2F ends up with no columns. That matches what the task describes.

The fix belongs in that duplicate check: a column only counts as already placed if it belongs to a wall on the same storey. The layout infos carry ParentWall, and ParentWall's ComponentDef carries LayerId, so comparing LayerId before the plan distance is enough. Another approach would be to reset the collected infos per storey. I prefer the layer comparison because the infos probably outlive a single wall and possibly a single storey, and the comparison does not depend on how callers batch their walls. I also keep the existing distance rule within a storey unchanged, so a shared corner still yields one column.

There is a second gap nearby. Columns created through the window's creation path are registered under their wall but never get their base and top offsets set, so they do not stand the wall's height. The existing service already sets FAMILY_BASE_LEVEL_OFFSET_PARAM, the top level and FAMILY_TOP_LEVEL_OFFSET_PARAM inline before registering. I'll pull that part out as Stand so the window path can call it before Register. A volume check in the existing creation test then confirms that a 240 by 240 column stands 3000 mm. Closing the dynamic-update window with Close rather than setting DialogResult is a small related cleanup.

For the test I want the real situation: eight 200 mm walls forming a 6000 by 4000 rectangle. On 1F, W1 to W4 run from L1 up to top level L2 at elevation 2800. On 2F, W5 to W8 are on L2 with an explicit height of 2800. For each layer from GetAllLayers, the test runs RuleGouZaoZhuCount on every wall from GetAllQiTiWallsInLayer and flattens the LayoutInfos. It then asserts exactly four columns at the four corners, rounded to millimetres and ordered as strings. Exactly four, not eight, proves that dedup still works within a storey. Four on 2F proves it no longer leaks across storeys.

The same test also asserts that every column's ParentWall LayerId is that storey's Id and that its Height, rounded to three places, is 2800. This covers both ways of giving a wall its height: a top level on 1F and an explicit height on 2F. The rule uses the thresholds 180 and 250 so the 200 mm walls qualify.

To reuse the existing Rule and At helpers from another test class in the same file, I'll change them from private to internal rather than duplicate them. The test also needs the ViewModels namespace for RuleGouZaoZhuCount. One thing to check is whether the corner ordering might compare differently under a culture-sensitive OrderBy. With these plain digit-and-comma strings it probably will not, but I'll watch for it.